Two tags in the config-parsing switch are hard to read: RateAttributeFactor and WeaponBattlePowerFactor. Both read their attributes into locals named type2, key, value, key2 and value2. These names say nothing about what the Type, Diff, Factor and Value attributes mean, so a reader has to go back to the XML to follow the code. The locals should be named for what they hold. Parsing and stored results must not change at all.

In the RateAttributeFactor case, the code parses the Type attribute through TypeNameContainer<AvatarAttributeType>, with a default of 0. It parses Diff as a decimal int and Factor as a float with a default of 0f. It then stores a KeyValuePair of diff and factor in rateAttributeLevelDiffSetting, indexed by the attribute type. WeaponBattlePowerFactor parses Type the same way and Value as a float with a default of 1f, then appends a pair to weaponBattlePowerFactor. The names type2, key, value, key2 and value2 hide all of this. The "2" is not needed just because both cases sit in one switch.

Each case is already wrapped in its own braces, so each has its own scope. That lets both cases use attributeType and factor without clashing, and removes the need for numbered suffixes. For the level difference I'll use levelDiff. That reads better than the pair's own Key/Value terms, which are all that key and value echo. I'm deliberately not changing the defaults, the parse calls, or the append behaviour. The existing comment says duplicates of a type are all kept and GetWeaponBattlePowerFactorByType only sees the first; that stays true, and this is only a rename. The same tidying is happening in other files, with a/words and obj1/fromMarker, so this fits that pass. A test should load a config with both tags and check that rateAttributeLevelDiffSetting and weaponBattlePowerFactor hold the same entries as before, in the same order, including duplicate types.